The mute setting is only saved when the app quits, but a mobile OS can close the app without that, so the player's choice is lost. Unmuting also leaves some sounds, such as the mute button's own click, silent. Unmute should restore audio, and the setting should persist.

Right now MuteSound and UnmuteSound flip the muted flag and raise OnSoundChange, but the state is written only in OnApplicationQuit. On mobile that callback often never runs, so after a kill the game comes back in the old state. I'll save the state in both methods, right after setting muted, and keep the quit-time write as a backup. Hooking a pause or focus event instead would still miss some kills, and the save is cheap enough to do on every change.

The second problem is unmuting. MuteSound zeroes every AudioSource that exists at that moment. UnmuteSound relies on OnSoundChange listeners such as ButtonEvents.ToggleSound. Any source without a listener, like the mute button's own, stays at 0. I'll have UnmuteSound set the volume back to 1 the same way muting probably zeroes it. ButtonEvents also needs to unsubscribe in OnDestroy, so a destroyed button can't be called by the static event.

The test should check that after clicking Mute in Settings to turn sound back on, both the shop tab's click source and the mute button's own AudioSource are at volume 1, and that the label reads "Turn off".